The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. That covers the core namespace, the view, object view and button types, and the presentation manager accessor interface. The content area factory still refers to the old names everywhere, so it no longer builds against the renamed core. It should use the new names throughout and keep its behaviour exactly as it is. Content areas, their pages, selection and translated captions must come out the same as before. Only the names change.

Today ContentAreaFactory imports TorlafenCore and takes an ITorlafenPresentationManagerAccessor in its constructor. Every method is written against the Torlafen types: CreateFromView and the three area builders take a TorlafenView, CreateBaseStructureFromObjectView and CreatePages take a TorlafenObjectView, and CreatePages and CreateItems walk TorlafenButtonArray and TorlafenButton. The caption is also set through a fully qualified call, TorlafenCore.Tr.TranslateMM. The core and the accessor interface now go by Alfa names, so none of these references resolve any more.

The fix is a mechanical rename within this file. I swap the using for AlfaCore, the accessor parameter for PrideRen.Infrastructure.IAlfaPresentationManagerAccessor, and each type for its Alfa counterpart. I could put alias directives at the top that map the old names onto the new types. That would shrink the edit, but it would leave two vocabularies in the codebase and hide the rename from anyone reading the file later. The sibling factories, the customization manager and the object view partial class are moving to the Alfa names outright, so this file should match them.

The fully qualified call is the part that is easy to miss. A find on the using line alone would leave TorlafenCore.Tr.TranslateMM behind, because it names the namespace inline. It has to become AlfaCore.Tr.TranslateMM. I'll keep it qualified, as it is now, and not lean on the using, so the rename stays the only change. The same goes for the qualified PrideRen.Infrastructure prefix on the accessor type: only the interface name changes.

Nothing else in the logic should move. CreatePages still throws InvalidOperationException with "Content area cannot be created because it doesn't contain any items." when the content root has no menu items. It still picks the first page whose id, looked up with FindButtonById on the tab root, comes back with Selected == true. Once selectedIndex is set, later matches are ignored. CreateItems still yields one view item per sub-entry, in menu order. The immutable area still gets no Id, caption or pages. I must keep the member names on the renamed types as they are, including MenuItems, ContentRoot, TabRoot, ObjectView, Id, Caption and Selected, and assume the core rename kept them. If any member was renamed too, the build will say so.

Beyond this file, the rename has to reach every consumer. ContentAreaModelFactory, CA_CustomizationManager and the partial AlfaObjectView class are already moving. Any other partial parts of that class must carry the new name as well, or the partial declarations will not merge. Dependency injection registrations for the presentation manager accessor probably still name the old interface and need a look. So do any reflection, serialization or string-based lookups that might spell out a Torlafen type name, because the compiler will not catch those.

For tests, a clean build is the first gate. I also want tests that pin behaviour, so the rename cannot quietly shift it. A null view should return null. A view with a base reference should give a class-based area, and one without a base reference should give a non-class-based area. One with no object view should give an immutable area. An empty menu should throw with the exact message above. When two entries are marked selected in the tab root, the first one should be chosen. The area caption should equal the translated object view caption.